The comment above the invisibility power-up tweens in GamePage says both tweens share id 100. The code does not pass a literal 100; it passes the bird's shared power-up tween id. The comment should match the code, so nobody relies on a hard-coded number that may be wrong.

When the invisibility boost starts, GamePage sets _bird.isInvisible and starts two Go.to tweens on the bird. One fades alpha to 0.47 over 1.5 seconds. The other "rotates" to 0 over kBoostInvisibleDuration and calls EndPowerup on completion, so it acts as a timer. Both tweens call setId(Twirliebird.kPowerupTweenId). The comment above them still says they share id 100. That number may or may not equal the constant's current value, and if someone changes the constant, the comment becomes false. Someone looking for tweens by the literal 100 would be misled.

The fix is to the comment only. It should say the tweens share the bird's power-up tween id, without giving a number. The note about the rotation tween acting as a timer stays, because it is still true and not obvious. Since only a comment changes, behavior is unchanged and there is nothing new to test. Other places that mention 100 for power-up tweens probably deserve a look.